On the bank's receive-stone page, the next-VIP-level hint is meant to span two lines. Today the whole message, "Buy 300 more diamonds to reach the next VIP level.", lands in one label, which doesn't fit the layout. The first label should hold the amount and the second the rest.

The test renders screens for Yuki, who has 50 stones and has bought none, so she is VIP 1 and 300 short of the next level. It currently expects m_PlayerNextLevelLabel0 to carry the full sentence in one piece. The panel evidently has both m_PlayerNextLevelLabel0 and m_PlayerNextLevelLabel1, and the desired layout splits the message across them. So the test should expect "Buy 300 more diamonds" on label 0 and "to reach the next VIP level." on label 1.

This is the only code file changing. Whatever fills these labels probably already produces the split, or changes outside code, so I'm only updating the assertions. The test should pin down both labels' exact text, including the 300 figure and the final period. It should not just check that the full sentence appears somewhere, because that would miss a wrong split. The other checks stay as they are: the stone count, the six m_StoneAmountLabel entries, and the 6480 amount.